After the oscilloscope is stopped, the first redraw replays the stored trace correctly, but repeated redraws do not keep showing the same trace. Every redraw of a stopped capture should reproduce the identical picture, however many times the display is refreshed.

When the scope is stopped and redrawn, the replay path resets ContinuousSamplesIndex, LastX and LastY. It then hands ContinuousSamples and ContinuousSamplesFilledCount to DrawContinuousSamples. That is probably the same routine used for live data, so it likely adds what it draws to ContinuousSamplesFilledCount as if those were new samples. The first replay looks right, but it leaves the count larger than the real stored data, so the next replay draws a different trace. The simplest fix that leaves the live path alone is to take a copy of the count before replaying, pass that copy in, and restore the count afterwards. The replayed samples are not new, so the count should not change.

Whether the index also drifts still needs a look. The existing test redraws only once after Stop, which is why it misses this. It should redraw at least twice and check that the red pixel count stays equal to the stopped count each time.